The road item batch test defines its MARCO block through a single combined command string, "BLOCK MARCO 0,0". It should define the block through separate prompt inputs, so that the block actually exists when the batch insert runs once the test is no longer skipped.

The test Road_item_batch_places_blocks_by_station_offset_and_side draws a polyline, an ATTDEF for EST and a closed square. It then calls BLOCK with the name and base point packed into one string, followed by "1D 1E". Several other interactive inputs in this Run call are their own arguments: the dialog "@set" steps, "@click Insert", the "1C" pick and "@close". So the harness probably feeds each argument as one response to one prompt. Under that reading, "BLOCK MARCO 0,0" would likely reach the command line as a single token, and the name and base-point prompts would never get their own answers.

The fix is to split BLOCK, MARCO and 0,0 into three arguments and leave the "1D 1E" selection untouched. The block command and grid contents stay the same. The test is still skipped under RoadCommandsPending. When it is enabled, it should show that MARCO exists with the EST attribute before the batch insert, and that the LIST output reflects the placements from the grid rows.